Calls to the delete helpers in Module1 wrap every pointer argument in an explicit (void*) cast, even though the helpers accept any pointer as it is. The casts clutter the code and make the calls harder to scan. The wanted outcome is plain delete calls that pass the pointer directly, with exactly the same behaviour as today.

In this file three of the destructor-style helpers call nss, ial or nlh on the object. When bit 0 of b is set, they call delete((void*)a) and then return a. The vector code frees the old buffer through delete((void*)left[3]). The exception cleanup paths free memory with the two-argument form delete((void*)ptr, (void*)pObject) when flag is false. In C# an unmanaged pointer converts to void* implicitly, so every one of these casts is redundant. Dropping them changes no overload choice as long as delete takes void* parameters. I should confirm that no typed overload of delete exists that the casts were meant to avoid. If one does, removing a cast could send a call to a different method.

Other files get the same cleanup of redundant pointer and int casts, so I keep this one to the delete calls only. I do not touch the (b & 1U) conditions, the flag checks or the return values. Nothing here branches on new logic, so the compiled behaviour should match. The main check is that the project still builds, with the same delete overloads chosen. A test, if one exists, should pin down that the delete-flag path still frees the object exactly once. It should also check that the cleanup path frees the memory only when flag is false.